Subscreen view models that derive from the language-independent subscreen base class have no shared way to find out the application's current language or whether it is German. Each one has to read it separately, so language-dependent behaviour in those screens is duplicated and hard to keep consistent.

Today VmEingabeUntermaskenUnabhaengigBasis adds the Verlauf-date validation flag on top of VmEingabeUntermaskenBasis, but it offers nothing about language. The application keeps its language setting in Application.Current.Properties, under the key AuflistungenAllgemein.eigenschaftenApplication.spracheinstellung, as a string such as "de-DE". A derived view model that needs it must read that dictionary and cast the value itself. I want two protected read-only properties on the base: one returns the setting string, and one reports whether it is German.

For the German check I delegate to SprachAbhaengigeFunktionen.istEingestellteSpracheDeutsch and do not compare strings locally. That keeps the rule for what counts as German in one place. The file needs System.Windows for Application and the Auflistungen namespace for the key. I read the value on each access and do not cache it, so a change to the setting at runtime is picked up. The cast assumes the property is set and is a string. If it is missing, the cast probably yields null, and I still need to check what the helper does with null. A test should set the property to "de-DE" and to some non-German value and check both getters.